The autocomplete box treats every finished load as a success. When a product load fails or is cancelled, it still raises the received-items path or, on retry, sends another request. Only successful loads should do either, as the code comment already says.

Both Completed handlers, the retry one and getValues, detach themselves and then gate on IsComplete. Inside a Completed handler that flag is probably always true, since it only means the operation has finished, not that it succeeded. So a failed or cancelled load still calls GetItems(text) in the retry path, which could keep requesting against a failing service, and in the normal path it calls OnItemsReceived with whatever Entities holds. The comment above the retry check states the intended behaviour, and the code does not match it.

I'll require both !HasError and !IsCanceled. Checking only HasError would still let a cancelled load through. The detach stays first, so a handler never runs twice. Whether an unhandled error on the operation needs marking as handled still needs a look. The service tests assert IsComplete after WaitForCompleted, which proves nothing, so they should assert !HasError instead. A test should also pin that a failed or cancelled load neither raises items nor triggers another request.